The work order logic has redundant expressions that make it harder to read. The page-count calculation casts the count to Double twice in a row. When the arrival and total values are copied from the view model onto the stored order, both the finish path and the create path test for null and then return null or the same value, which is no different from assigning the value directly. I want these cleaned up so the intent is obvious. Paging results and the stored values must not change.

Right now the page count in two places is computed as (Double)(Double)allData.Count() / pageSize, then Math.Ceiling turns 3.8 into 4. The second cast does nothing: the first one already makes the division floating-point. In the finishing branch (inside if (Model != null)) and in the creation code, Model.Arrival and Model.Total are set with the pattern vm.X == null ? null : vm.X. Both arms give the same result. If the value is null the result is null, and otherwise it is vm.X. So a plain assignment is equivalent, provided the model and view model properties have compatible types. That already has to be true, or the existing ternary would not compile, so I keep the direct assignment.

I could pull the paging math into a shared helper, since the two sites are identical. But that goes beyond a readability cleanup, so I only remove the extra cast and keep the comments. Dividing by a pageSize of 0 is still the caller's problem, as the existing comment says, and I leave it alone. A few sibling cleanups go with this: an empty-string concatenation around "true", a doubled HasValue check, a redundant ToString on UserName, and a broken Display attribute line.

None of this should change behavior. Tests should pin that down. With 19 matching orders and a pageSize of 5, the reported total should still be 4. Finishing or creating an order with null Arrival and Total should store nulls, and with non-null values it should store those values unchanged.